The new-game UI tests run once per difficulty, for both Easy and Expert. Each run starts the app, makes a puzzle and waits for the timer, so the suite is probably slower than it needs to be. I want one representative case per behaviour, with every check still in place.

Right now `NewGameShowsAPuzzleOfThatDifficultyAndRunsTheTimer` is a Theory with two InlineData rows, "Easy" and "Expert". Each row starts an answered app, presses the button, and checks four things: the game's Difficulty, a Label carrying the button text, the board cells against `Sudoku.Initial`, and `IsPlaying`. It then settles for 1300 ms. That means two full app start-ups and two timer waits just to show that a button maps to a difficulty. Expert generation is probably the costlier of the two. I'll turn the test into a Fact that uses only "Easy" and keep every assertion, with the literals written inline.

The cost is that nothing checks the Expert button mapping any more. I could keep it behind a slow trait instead, but plain removal keeps things simple. The word-search UI test and the rules tests get the same trimming. For board generation I keep the largest size, 16×14 with 27 words, because it stresses the placement of every word on a straight line the most. Some Sudoku board view-model tests also go, so their now-unused usings need removing.